Code in the internal framework namespace can reach the running application's registry settings through its static FrameworkApplication, but not the running application object itself. Model-side helpers need that object too, and must cope with it not having been made yet.

The internal static FrameworkApplication is the model's way into the application object. Today this part of it only forwards RegSettings to the public ArcGIS.Desktop.Framework.FrameworkApplication, besides the native viewer imports. Any model code that needs the application instance must write out the fully qualified public class, and that clashes in name with the internal class of the same name. One of the new partial files elsewhere already aliases the internal class as Model, which shows how awkward the shared name is.

I will add an internal static ProCurrent that forwards to the public class's ProCurrent, in the same style as RegSettings. It gives one consistent entry point and holds no state of its own. Its doc comment will say it is null before the application object is made, because callers reached early in startup have to check for that. A test should show that it returns null before creation and the same instance as the public ProCurrent afterwards.